The extended binary reader can read nullable decimals, DateTimes, Guids and other nullable values, but it cannot read nullable char, sbyte, ushort, uint or ulong. Callers that serialize optional values of these primitive types have no matching way to read them back. Add this support so every common primitive has a nullable read.

ExtendedBinaryReader already follows one fixed pattern for nullable reads. ReadNullableDecimal, ReadNullableDateTime and ReadNullableGuid each read a Boolean presence flag, then return either the underlying value or null. The gap is that char, sbyte, ushort, uint and ulong have no counterpart, so anyone storing optional values of those types has to write the flag-and-value logic by hand. I'll add ReadNullableChar, ReadNullableSByte, ReadNullableUInt16, ReadNullableUInt32 and ReadNullableUInt64 as one-line expression bodies over the base BinaryReader methods. That keeps them consistent with their siblings and means the wire format stays a bool followed by the raw value.

The matching writer probably needs the same overloads so the pair round-trips, and I'll still check that. Tests should write and read each type both when null and when set, including boundary values such as ulong.MaxValue, sbyte.MinValue and a non-ASCII char. The char case is worth pinning because ReadChar depends on the reader's encoding.